Several test classes each carry their own copy of the code that finds the working-copy folder (by walking up to LORVAVEX.slnx) and reads the test mailbox under .data/smtp. We want a single shared version that every test uses, so the copies cannot drift apart.

Today PantallasConfiguracionTests has a private Shared Correos(Texto) that starts at the base directory and climbs parents until LORVAVEX.slnx exists. It then loads every XML file in .data/smtp and keeps the ones whose text contains Texto. CancelacionTests has the same function. PantallasCancelacionTests splits it into Raiz plus Correos. CancelacionesOpcionesTests writes the walk inline. Keeping one copy in the test project's Configuracion module, which already holds the startup configuration helper, lets the classes reach Raiz and Correos unqualified. That avoids adding a base class or a new helper type.

Here I only delete the private copy and rely on the module version. I need to confirm this class reaches it without a qualifier and that no local member shadows it. The existing quirks stay as they are: if the .slnx is never found the loop ends up with a null parent, and matching is a plain substring search over the whole message. The tests that already read correos should pass unchanged.